Two gameplay glitches need fixing and pinning down with tests. First, the donkey's kick under DonkeyControls2 depends on frame rate. A single Fire1 press can kick twice when a frame runs two physics steps, or not kick at all when a short frame runs none. It should always give exactly one recorded kick. Second, when the level timer runs out, listeners on the "gameplay" channel should get exactly one timer-finished message, not a repeat on every later frame. Both affect what players see and what the playback recorder stores.

Right now DonkeyControls2.FixedUpdate checks Input.GetButtonDown("Fire1") directly. That value is tied to the rendered frame, not to a physics step. If a long frame runs two fixed steps, both see the press, so the donkey starts two Kick coroutines and records "Kick" twice. If a frame is short enough to run no fixed step, the press is never seen. My fix is to catch the press at the top of Update, before the playback-state early return, and hold it in a flag. FixedUpdate then uses the flag and clears it. I could move the kick into Update instead, but the kick and recorder.RecordAction belong with the physics step the recorder tracks, so I only move the detection.

For the timer, Timer.Update adds Time.deltaTime on every frame and then compares against timeLimit. Once time runs out it probably keeps going over the limit and sends the finished message again, even after it is meant to be paused. Returning early when isPaused stops that.

The kick test runs inside the existing loop over control types and applies only to DonkeyControls2. That type calls recorder.RecordAction, so the test setup has to add a PlaybackRecorder next to DonkeyActionsOld. I skip the other types with a continue after the movement asserts. The test does one press in a 0.05 s frame and one in a 0.001 s frame. I expect the long frame to cover two fixed steps and the short one to cover none, but that depends on the engine's fixed timestep, which I still need to check. After each press I release the button and run 0.1 s so any held-over kick gets used. Then I count ActionDataPoint entries named "Kick" in recorder.playbackData.actionData. The total should go up by exactly one per press, and it is a running total because both presses share one recorder.

For the timer, Job10_GameOver attaches a small component with a _TimerFinished handler that counts calls. It listens on "gameplay" through Messenger.use.Listen. It sets currentTime to 0.2 s before timeLimit and runs 0.5 s. Then it asserts the readout shows "0:00" and the count is exactly 1. This catches both a missing message and a repeated one. The game-over steps that follow stay as they are.